When a league save fails without throwing, the app still treats it as saved. It adopts the new file path, clears the dirty flag, and lets an unload continue, so unsaved changes can be lost silently. A failed save should keep the old path and dirty state and stop the unload.

Today the save routine calls LeagueFactory.save(fileToSave) and then unconditionally sets the saved file path and clears the dirty flag. The comment assumes failure always shows up as an exception. It seems LeagueFactory.save instead reports failure through a boolean return and shows the user why itself, so a failed write that returns false is treated as success. The league then looks clean, points at a file that wasn't written, and an unload proceeds and drops the changes.

I'll set hasError from the negated return value and only update the path and dirty flag when it is false. The existing catch still covers thrown exceptions. hasError presumably feeds the routine's return value, which lets callers such as the unload path abort. I'd check that those callers honour it. A test should stub a save that returns false and assert three things: the path stays unchanged, the dirty flag stays set, and the routine returns false.